The app no longer builds against the current Cytaren.Ops library. The self-test's "most" fill step calls the arrange runner with an argument name it does not accept, and some names are now ambiguous. The self-tests need to compile and run again.

The self-test's "most" step calls RunArrange(Request(), prefix: "Filling plate ..."), but RunArrange has no `prefix` parameter. Its second parameter is `what`, the busy message that overrides the scope-based default. The call fails to compile. I will pass the message positionally instead of renaming the parameter. The main arrange path already calls RunArrange positionally, and `what` is now becoming optional, so one name across callers is better. Other parts of the window are adjusting to the library at the same time: Scope.Plate, the renamed Severity levels, and the int-typed MostMode.

Cytaren.Ops has its own Checks, and so does Cytaren.Ops.Arrange. Since this file imports both namespaces, the bare name Checks is ambiguous here, or probably will be. I will add a using alias that points Checks at the Arrange one, as two of the other window partials do.

A test should build the app and run --selftest. The fill step should show "Filling plate N..." while busy, then produce 05_most.png and a "most:" log line.